The library tests keep their test pictures in an "import" folder under the shared host root, while the data import tests use "Import" in the same root. On a case-sensitive file system (as under Mono) these are two different folders, so the host root ends up with both. All tests should use the one spelling "Import" for the host's import folder.

Right now LibraryTests builds Picture and Other from Root + @"\import\...". Its static constructor creates Root\import and writes foto.jpg and neu.jpg there. DoImportImageRefusesAMissingFileAndAnUnknownEstate points at @"\import\fehlt.jpg". The new DataImportTests create Core.GetPath(@"\Import") in the same TestDatabase.HostRoot, so the spellings disagree. Windows treats the two as one folder. A case-sensitive file system does not, and then two sibling folders sit in the one host root that LibraryTests and DataImportTests share. I could lower-case the DataImport side instead. But "\Import" probably follows how the application names the folder itself, so it makes more sense to move the older library tests to that spelling than to the other way round.

The fix is only a rename: the Picture and Other fields, the three Path.Combine calls in the static constructor, and the missing-file path. I have to change all of them together. If one is missed, it either writes to the old folder or looks in a folder that was never created. The missing-file case is easy to miss. It only checks for a FileNotFoundException, and that would still be thrown if the folder itself were missing, so its path should use the same folder as the others. No new test is needed. The existing ImageImport and Tools tests should pass unchanged when they read their pictures from Import, alongside the data import tests in the same root.